The method that writes a key/value setting into the XML config file uses locals named element1, element2 and element3. These names say nothing about what each element is, so the lookup logic is hard to follow and easy to break. Give them meaningful names. Behaviour must not change: same root matching, same add-or-update of the setting, same save.

The method loads configFile through an XmlReader with DTD processing prohibited and no resolver. It treats the loaded element as the root if its name equals rootElementName under a case-insensitive current-culture comparison. Otherwise it looks for a child of that name, and it returns false if neither matches. It then finds the child named key, creating it with the value if it is missing or overwriting its Value if it exists. Finally it saves the loaded document back to the file and returns true. Because the three elements are only numbered, it is easy to confuse the loaded document with the settings root, for example by saving the wrong element. I'm renaming them to configRoot, root and setting. Nothing else changes.

This is a pure rename inside one method, so no signatures move and callers need no edits. The edge cases stay as they are: a missing file returns false, a missing root returns false, and the save still writes configRoot, the whole loaded tree. A test should cover both root positions (the loaded element itself and a nested child) and both the add and the update paths, and check the file contents after saving.